When a helm's saved theme list is empty (for example "skullfire=") or lists more than two themes, the helm ends up with no usable theme data at all. Reading it correctly reports nothing owned or seen, but the helm cannot then be recorded as seen or acquired like any other helm. Such a helm should behave like a helm with no themes yet: reads return false, saving writes "Helm=", and marking a theme seen or acquired afterwards works and is saved. This lets a bad or empty save entry recover cleanly instead of blocking that helm.

GetCustomizationValues parses the text after '=' for one helm. On its normal path it builds and returns retVal, but when the string is empty or holds more than two themes it falls through to a final return null. That null goes into _customizationData, so the helm is present but has no map. The getters such as HasThemeBeenSeen, IsThemeActive and IsThemeOwned already treat a null map as no data, so reads are fine. Writes are the problem. Setters like SetThemeSeen and SetThemeAcquired probably expect a map they can add to, so for that helm they either fail or drop the update. That needs checking, but either way the helm cannot take new state.

I could make every setter and ToSerializedString guard against null. That scatters the same check across many methods and keeps null as a second way to say "empty". It is simpler to return retVal at the end, which gives a real, empty dictionary. The getters then read false for a missing key. The setters can insert into the map. Serialization writes "Helm=" and reloads as an empty map, so the round trip is stable. I need to confirm that retVal is still empty on the too-many-themes path, so no partly parsed themes leak in. I will also update the class, parser, getter and ToSerializedString comments that describe the null case.

The test should load a helm with three themes and another helm with an empty list. It should check that the error is logged, that the owned check is false, and that serialization gives "rome=;skullfire=". Then it should set a theme seen on one helm and acquired on the other, and check that both show up in the serialized string.